TEF records created from SiTef POS logs are tagged with the wrong origin and progress status. They are saved as dedicated TEF and as "effectivated", not as SiTef POS and completed. Origin and status need to match the real source and lifecycle so that cash and settlement queries classify these transactions correctly.

In this CaixaBP block, every TEF record built from LogSitefPosBO has NoOrigemTransacao set to OrigemTransacaoTEF.TEFDedicado. Yet the data plainly comes from a SiTef POS log: the NSU comes from NSUHOST. The record also ends with NoAndamentoTransacaoTEF set to AndamentoTransacaoTEF.Efetivado. In the related code, the enums are moving to a clearer set of members, such as Indefinido, ConfirmadaPDV and ConfirmadaADM. The CaixaDALSQL filter now compares against Enumerador.AndamentoTransacaoTEF values instead of the old AndamentoTransacaoTEFENUM. So I want this path to use OrigemTransacaoTEF.SiTefPos and AndamentoTransacaoTEF.Concluída.

The comment above the origin assignment still says the record is marked as dedicated TEF. It needs updating so it no longer contradicts the code. Everything else stays as it is: NoTipoTransacao still gets 1, and the ties to receipt, fueling and cash session are unchanged. I should check whether any query or report filters on the old origin or status values, since records saved with Efetivado would otherwise drop out. A test should create a TEF record from a SiTef POS log and assert that the stored origin and progress values equal SiTefPos and Concluída.